The format check on customs office codes rejects codes it should accept: 5- and 8-digit values such as "10005020" fail even though the property's own documentation says they pass. Validation should accept exactly 2, 5 or 8 digits and nothing else, wherever this check appears.

The pattern on CustomsOfficeCode is an unanchored alternation, [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand RegularExpressionAttribute, it runs one match and counts a value as valid only if that match starts at index 0 and covers the whole string. For "10005020", the regex engine takes the first branch that works, two digits, and stops at "10". The match covers only part of the value, so a valid 8-digit code fails, and 5-digit codes fail the same way. Wrapping the alternation in a non-capturing group between ^ and $ forces the engine to backtrack into the longer branches until one reaches the end. I prefer this to reordering the branches longest-first, because the anchored form stays correct whatever the order.

The same pattern shape shows up elsewhere. The \d{2}|\d{4}|\d{6}|\d{8,10} commodity codes, the 4/6/8/10-digit goods codes and the port code pattern all need the same anchored grouping. A test should check that "10005", "10005020" and a 2-digit code pass. It should check that "100", "1000", "1000502" and "1000A" fail. It should also confirm that null and empty values are still not rejected by this attribute, as the documentation comments say.